On PCs whose regional settings use a comma as the decimal separator, such as many European locales, the live gauge screen misreads the dyno's serial data. The device always sends numbers with a dot, like "123.6" or a firmware version like "1.5". On those PCs the values come out wrong by a factor of ten or more, or the frame is rejected. The firmware-version check, the computed field 11, the tranny and pulley ratio labels, and the center gauge pointer should all read the device's numbers the same way whatever the Windows locale is.

Every numeric read of the incoming frame in this handler goes through float.Parse with no culture, so it uses the current thread culture. That covers the firmware check against minFirmwareVersion on data[15], the rounding of data[0], the dyno-type test on data[9], the data[11] formula, the four ratio cases (26 to 29) for each of lbl1 to lbl8 and the center gauge, and the pointer.EndValue assignment. The device's wire format does not change with the PC's locale. Under a culture like de-DE the dot is the group separator, and float.Parse allows thousands separators by default, so "123.6" probably parses as 1236 instead of failing. Under cultures with a different group separator it probably throws instead. A firmware version such as "1.5" could be read as 15, so the version comparison stops meaning anything.

There is also a round trip inside the handler. data[11] is computed from data[0] and _tirediameter, turned back into a string with a plain ToString(), and later read again as field 11 by whichever gauge is mapped to it. If I only fix the parse side, a comma-culture PC writes "0,37322208" and the invariant parse reads it wrong. So both data[11] writes must format with CultureInfo.InvariantCulture as well, so the string stays in the same dot format the device uses. The rounding of data[0] probably writes back into the array the same way. I need to check the lines after the roundtest parse and make sure that write-back also formats invariantly, or later reads of field 0 will drift.

One option is to set the thread culture to invariant at startup. I'm not doing that, because it would also change how every number, date and export in the application is shown to the user. The problem is confined to parsing device data, so I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. A small parsing helper would shorten the calls, but the handler already repeats the same pattern for nine outputs. Keeping the calls inline makes this change mechanical and easy to check against the existing structure.

The label Content values computed from the ratios, for example float.Parse(data[0]) times _TrannyRatio1, are display text shown to the operator. I'll leave their ToString() alone so they keep following the user's locale. They are not fed back into data, as far as I can tell. The pointer.EndValue path divides by 1000d when cmbMaxGaugeRange.SelectedIndex is 5 or more. That path only needs the parse fixed.

For edge cases, integer-looking fields like data[9] being "1" parse the same in any culture, so the dyno-type branch was mostly fine. It still gets the invariant parse so the file is consistent, and a value like "1.0" also works. Strings the device sends that are not numbers will still throw as before. The fix changes only how a decimal point is read, not what happens with garbage input. I should search the rest of the project for other float.Parse or double.Parse calls on serial or file data. This handler is probably not the only place with the problem.

A test should set the current culture to de-DE and then fr-FR, and feed a frame with data[0] = "100", data[9] = "0", a known tire diameter and a fractional data[10]. Then assert that data[11] equals the dot-formatted invariant result of the 0.014891184 formula, and that the pulley labels equal data[10] times the ratio. A second case should feed data[15] as a decimal version just below minFirmwareVersion and confirm the too-old path is taken. It should also check that a fractional data[0] rounds to the expected whole number and is not scaled by ten.